If something goes wrong while a backup is being taken, for example the backup folder cannot be created or saving the backup throws, the application stays stuck in read-only mode. Read-only mode should always be switched off once the backup attempt ends, however it ends.

Right now the backup path calls Kernel.Instance.SetReadOnlyMode(true), logs BackupStart, calls createUniqeBackupFolder, runs saveBackup, and only then turns read-only mode off. The comment above says it is turned off whatever the result of saveBackup, but that only holds when saveBackup returns normally, whether it returns true or false. If the AddLog call, the folder creation or saveBackup throws, the SetReadOnlyMode(false) line never runs. The kernel then stays locked with nothing to reset it, and the configuration cannot be changed until some other path clears the mode.

I'll put the logging, folder creation and saveBackup call in a try and reset read-only mode in a finally. ok has to be declared before the try so the existing ok check can still use it afterwards. The exception itself still propagates as it does today, since I'm not adding a catch. Swallowing it here would change what the outer code sees. SetReadOnlyMode(true) stays outside the try, because if turning the mode on fails there is nothing to undo. I should probably also check whether uniqeName, the out parameter, is used after a failure, since it would be left unassigned there. A test should make saveBackup or createUniqeBackupFolder throw and then assert that read-only mode is off afterwards, plus a normal run that shows BackupEnded is still logged.